The OperatorEnum comparison members now follow a consistent naming scheme: Equals, Different, GreaterThanOrEquals, LessThan, in place of Equal, NotEqual, EqualOrHigherThen, Less. This file still uses the old names, so it is out of step with the rest of the code base. It should use the new names and keep its filtering behaviour exactly as it is.

Two places in this file filter on szrsobe.aktivita being 100 and pass OperatorEnum.Equal. The first is the base select, which joins ginspso to szrsobe on obec/obec_nazev and id_okres/okres_kod. The second is the where builder that Trans_GetData builds from VytvorWhere. The enum is moving to names like Equals, Different, GreaterThanOrEquals and LessThan, and other modules are switching their GWhere and GFilter calls the same way. Here only the equality operator occurs, so the fix is to swap Equal for Equals at both sites. The column, the GInt16(100) value and the join conditions stay as they are.

I could keep an alias for the old member name instead. But the other files are being rewritten in place, so I'll follow that and not leave two names for one operator. Any leftover Equal in the project should probably fail to compile, which makes a repository-wide search worth doing. A test should check that Trans_List and Trans_GetData still generate the same SQL, with aktivita = 100 and the same join predicates.